Searching documents fails when a keyword or another query field holds characters such as <, & or quotes. The request sent to the NetDiskWebS service is built as XML text, so these values should go through unchanged and be matched literally, not break the request.

Right now the query method plugs kw, type, sessionid, pindex, psize, cabinet_id and the sort expression straight into the RequestConfig.DMSQueryDoc_where template with string.Format. When any of them holds markup characters, the string handed to NetDiskWebS is probably not well-formed XML, or the service reads it differently from what the user typed. The fix is to XML-escape each user-supplied value as text before it enters the template. A small helper applied per argument does this, and it keeps the template and the call shape as they are.

query.where stays raw, because it probably carries a prepared fragment that must keep its structure. Whether that fragment is escaped where it is built still needs a look. The user.ID, Name and SessionID arguments also stay as they are. The sort expression is escaped after the sindex/sord choice, so the empty-sindex fallback to CN_T_CREATE still applies. A test should send a keyword like a<b&"c" and check that the request parses and carries that literal text.